When the outgoing friend request list is requested, the loading overlay appears but never goes away, because that reply never clears it. The screen stays stuck under the overlay. Every reply, success or failure, should hide the overlay like the other friend-system replies do.

Right now every send in FriendSystem_Service shows the loading overlay, and each matching reply handler clears it with Loading(0). The one exception is onGetOutGoingFriendRequestListRs. On success it does nothing. On failure it only calls addLog with the description. So the overlay stays up whenever a client asks for its outgoing requests. The class summary and an inline comment even describe this as intended. That is the bug, so the overlay part of both comments has to go.

I'm calling Loading(0) once, after the if/else, instead of inside each branch. That way both the success path and the failure path clear the overlay, and a later branch can't forget to. The success branch still ignores the list, which is out of scope here. A test should send the outgoing-request query and check that the overlay is hidden after a successful reply and after a failed one.